The designer's page and step controls are named TaxPage and TaxStep. Those short names now collide or read ambiguously next to the new XML-side types and the FlexEdit interfaces pulled in unqualified. The controls should get unambiguous Flex-prefixed names so that files mixing these namespaces compile and read clearly.

The page control is a UserControl that implements IFlexElement. In OnControlAdded it hands each child element its Set and SubSet. It then calls UpdateProperties with typeof(TaxPage) and eContext.InNormalContext, so children learn their parent through that Type. The step control does the same with typeof(TaxStep) but with eContext.eDesign, and it also skips nested steps with an "is TaxStep" check. Files such as FormInfo are dropping the FlexEdit qualifiers and will import FlexEdit, TaxElements and TaxElementsXml together. A bare TaxPage there is probably ambiguous or at least misleading, since eContext even has a TaxPage member.

I could alias the type in every file that imports both namespaces. I prefer renaming the controls to FlexTaxPage and FlexTaxStep, which matches FlexText and IFlexElement, and fixing every reference in one pass. Those references include the constructor, the typeof arguments and FormInfo.AddPage's parameter.

Any element that compares its parent Type to typeof(TaxPage) or typeof(TaxStep) still needs a look, as do designer files and any saved XML that stores type names. A test should pin down that adding a child to the page still calls UpdateProperties with the page's own type and InNormalContext, and that the step's help lookup still skips nested steps.